The Type A, Type B and Type F switches in the contactless model and view model do not refresh the screen when they are set from code, for example when a saved configuration is loaded. The UI keeps showing stale check states until something else redraws it. Each switch should announce its own change so that anything bound to it updates at once. The protocol-profile and algorithm-identifier enums also need clearer, consistent names, with "None" as the unset value. The profile-building and validation rules must keep working exactly as they do now.

In the model, the IsTypeA, IsTypeB and IsTypeF setters store the new value and then call OnPropertyChanged with "TypeA", "TypeB" and "TypeF". No property has those names, so a binding that listens for IsTypeA is never told about the change. The comments above those calls even say that bindings are not signalled. The view model has the same three setters with the same wrong names, so I will fix both. In the view model, CalculateContactlessProtocolParameters still runs after each notification.

I will keep string literals, as the rest of the file does, and make each one match its property name. Switching to nameof would read better, but it would stand out against every other setter here. The comments only described the bug, so they go.

The enum rename is the second part. The profile loop tests ContactlessProtocolParametersProfileType and ContactlessProtocolProfileIdentifier against None. Their enum types are ContactlessProtocolProfilesParams and ContactlessProtocolProfileIdentifier, and they become ProtocolProfileType and ProtocolProfileIdentifier. The property names stay the same. The rest of the condition stays as it is: the name must be a non-empty hex string of even length, and incomplete rows are skipped. AlgoIdentifier.Default becomes AlgoIdentifier.None in the view model's recognition-tag check and its validation checks. The enum definitions and every other place that uses the old names need a look so the code still compiles, and probably so do any XAML bindings that name these enums.

A test should set each of the three switches on both classes and check that PropertyChanged fires with the exact property name. It should also check that a profile with a None type or identifier, or a hex name of odd length, is still left out.